In the log search screen (frm_RicercaLog), pressing Reset Filtri does not clear every filter. The category filter, cmbCategorie, keeps its old selection instead of going back to "*". A search run right after a reset then comes back filtered, when it should list the whole log. Reset should return all filters to "*" so that Trova shows every log row.

The reset handler sets each combo's SelectedValue back to its "everything" value. For most of them that value is the string "*". For cmbCategorie it assigns the string "-1". The category list is probably bound with integer values, so a string "-1" matches no item. The combo then probably keeps its previous category, and the next search is still filtered by it. I'll assign the integer -1 so the comparison against the bound value succeeds. The item with value -1 is presumably the one shown as "*", but I still need to check the data source setup to be sure. I don't want to change how the list is bound, because other code may rely on integer values.

The test should set a real category (1) and a PC name, then trigger btnResetFiltri_Click. It should assert that all seven filter combos show "*" as text. After that it triggers btnTrova_Click and checks that the grid row count equals the total row count of GDPR_Log. Finally it confirms that no message box appears.